In this catch block, the variable that holds the line-number text taken from the exception's stack trace is called tcExtra. The name says nothing about its contents, and the tc prefix suggests a parameter rather than a local. It should get a name that describes its role, the way the other error handlers in the project name theirs. Only the name changes: the logged error message, including the "Linenumber:" suffix, stays exactly as it is.

The catch block does two things with the stack trace. First it checks for a regex match on "line" followed by digits at an index greater than zero. If it finds one, it takes the substring that starts five characters after the first "line" and puts it in tcExtra. tcExtra is then appended after "Linenumber:" in gcErrormessage, which goes to WriteToErrorLog along with lcSqlstring. The value holds the line number, so I'm renaming it to lcLineno. That name follows the lc-prefix convention for locals and matches the name the other catch blocks are being given.

The rename touches only the declaration, the assignment inside the nested if, and the concatenation. The regex, the offset of 5, the empty-string default when there's no match, and the message text all stay as they are. The value can still be an empty string or the whole rest of the trace, and that's fine because behaviour isn't meant to change. A test only needs to confirm that a thrown error still produces the same gcErrormessage and the same log call as before.